When a new request is created and an agreement is picked by its PIN, the request is saved without the agreement, and sometimes without its customer too. The agreement that was chosen should stay selected, and the request should store that agreement together with its customer.

When an agreement PIN is chosen, the handler sets comboBoxCustomerLocality from the agreement's customer first, so that the customer lists are refilled before the customer is picked. The refill empties the customer selection, though, and that in turn clears comboBoxAgreementPin. After that, the check "SelectedItem != null" fails, the customer is never set, and the agreement is gone. I keep the order the comment explains, with locality before customer. I hold the selected T235 in a local before touching the locality, then put it back into comboBoxAgreementPin after the refill. That lets the existing null check and the customer assignment run as intended. I should extend the comment to explain why the agreement is set again.

The test opens a new request from the Unclosed grid and selects PIN "1002" with FindString. It presses btnOk and loads the stored request, which is expected to be number 6 in the demo data. It should check that both the agreement name "Správa sítě Beta" and the customer "Beta Strojírny a.s." were saved.